On the purchase distribution screen the running total for an item drifts away from what was actually booked. A failed or refused send, or an invalid amount, makes the total drop, sometimes twice. Starting a new item carries over the previous item's total. Scanning an unknown receiver code, or reloading the receivers, can leave the wrong receiver selected. A line the service did not accept still has its quantity added to the local copy, and its scan is searched and sent again. The total and the selected receiver should match what was booked, so users can trust the screen.

Right now the quantity send subtracts `quantity` from `_currentQuanty` and reloads the receivers before it looks at the response. The -1, 20 and 21 branches then subtract it a second time. So one failed save takes two quantities off a total that never changed on the server. Response 22 means nothing was booked, yet it keeps the single subtraction. The invalid-quantity branch subtracts as well. There is also a path where the amount does not fit the selected receiver but fits the first one. It subtracts and reloads, even though nothing is sent. The pattern is the same in every case: the local total moves as if the booking happened, whatever the service said.

I want to keep the one subtraction before the switch, because the reload has to use the total after the booking. That means the error branches should add the quantity back, not subtract it again. Case 22 gets the same treatment. The other option is to move the subtraction after the switch, into the success path only. That would change when `LoadItemDistribution` runs relative to the messages, and I'd rather not touch that order. The fits-first path should simply reload with the total left as it is. The invalid-quantity branch should leave the total alone. When a new item is loaded without a distribution, `_currentQuanty` has to start at zero.

The receiver selection problem has two sources. When a scanned receiver code is not in the list, `IndexOf` returns -1. That still passes the `Count >= DocIndex + 1` check and silently changes the selection. I'll only assign `DocIndex` when a receiver is actually found, so an unknown code keeps the receiver chosen before. The same fix applies in the other page that repeats this lookup. The second source is that whenever the first receiver is shown after a reload, or after code 2, `DocIndex` is not reset. The index can then point past the first receiver, or at a stale one, so I set it to 0 in both places.

For untrackable items, the code after `AddQuantyToUntrackableItem` adds `tbQuanty` to `item.Quantity` regardless of the outcome, and the comment even says so. If the service does not take the line, `LinePanel` stays visible for the user's answer. In that case I should return before touching the local copy. The scan path needs the same check after the location flags are cleared. Otherwise the barcode is looked up and sent again while the panel is still open. I still need to confirm that `LinePanel.Visible` is set only in that "not taken" situation, and is reliably hidden once the user answers.

The request object hard-codes `CheckBeforeAdd = 1`. It should carry the `checkBeforeAdd` value instead. I need to look at every caller, especially the confirmation after response 20, to make sure each one passes the value it means. Unrelated to the totals, the print call in the other page builds its query string from the raw barcode, so the barcode should be escaped there.

Tests should pin down several things. A -1, 20, 21 or 22 response leaves `_currentQuanty` where it was before the send. A success lowers it by exactly the quantity. The fits-first path sends nothing and keeps the total. An invalid quantity leaves the total unchanged. A new item starts at zero. An unknown receiver code keeps the previous `DocIndex`, and a reload shows receiver 0. A refused untrackable line does not change `item.Quantity` and is not sent a second time. The request carries the caller's `checkBeforeAdd`, and a barcode with reserved characters reaches the print call escaped.